The call that fills the player rank panels in the PVP results UI casts its first argument to int twice. The inner part already yields an int, so the outer cast is noise. It should be gone, with the displayed group left unchanged, so the code reads clearly and matches the cleanup of redundant casts elsewhere.

Today panel_PlayerRanks[i].Set receives (int)(pVersusSingle ? 1 : (int)_netPlayer.group). The ternary's branches are the int literal 1 and an int cast of _netPlayer.group, so the whole expression is already int. The outer cast changes nothing. I drop it and keep the inner cast on _netPlayer.group, because that one is probably what turns the NET_PLAYER_GROUP enum into an int, and without it the ternary would not have a common type. In single versus mode the value stays 1, and otherwise it stays the group's int value. The other arguments, including _myTeamYn and _combo, are untouched.

This is the same kind of redundant-cast removal as in PopPvpInstantJoinOption and TournamentRoom. No test really applies beyond confirming it compiles. At most I would check that the rank panel still shows the same group in single and team versus games.